The cmdlet that builds a Reaction object ignores every parameter it is given. Whatever is passed for Description, DisplayName, Events, Actions, Tags, Id and the rest, the emitted Reaction is empty, and validation runs against that empty object. Users need the object to carry the values they supplied. Fields they leave out should stay unset, so requests built from it are correct.

Right now the creation method writes its debug line, constructs a new Reaction, and goes straight to model.Validate(). None of the bound parameters reach the model. Each parameter already has a matching _XSpecified flag, so the fix is to copy a property only when its flag is set. Copying unconditionally would overwrite unset properties with default values and make an omitted field look the same as one set explicitly. I will do this for Description, Self, Events, DisplayName, Children, Tags, Actions, ResourceType, Revision and Id, and place the copying before validation so the checks see the real values. The sibling initializers for NestedExpression, VpcAttachment, BaseEndpoint and others need the same treatment, and I am applying the same pattern there.

Reaction's Actions property is probably typed with the model's own Action class. With System imported, the name Action is likely ambiguous with System.Action. A using alias that points Action at the model type resolves that without spelling out the full name in the parameter declaration.

A test should bind a subset of parameters, for example DisplayName, Events and Actions, and check that those appear on the output object while the unbound ones remain null. It should also check that validation errors reflect the supplied values, not an empty object.